Syncing back-office data from the local database to the server misbehaves in three places. A workstation's address is never stored on the server record. Tenders that already exist on the server are inserted again instead of updated, because the existence check never looks at the server. Tender types that already exist on the server are re-imported as duplicates. The sync should update existing records and insert only genuinely new ones, so the server stays consistent and avoids duplicate-key failures or duplicate rows.

There are three bugs here: two where the code works on the wrong object or the wrong data source, and one where it compares entities by reference instead of by Id. In the workstation sync, updtWkst is the list passed to Remote.SaveChanges, and updtWkst[0] is either updated or marked with SetAdded. The address id, however, is assigned to vWkst[0], the local entity. The saved record therefore never gets vAddressId. The fix is to assign AddressId on updtWkst[0]. This is the only place the address is set before the save.

For tenders, each local tender is looked up by Id with Local.GetEntity and QueryStrategy.CacheOnly. That only searches the local cache, never the server, so it does not tell me whether the tender already exists remotely. The match-or-insert decision should come from Remote.GetEntity with QueryStrategy.Normal, so that a matching server row has its Tender text updated and a miss is imported and inserted. I'm keeping the isNullEntity check as the branch condition. Querying once per tender is a round trip each time. I could fetch everything up front, but that would mean restructuring, and a per-item query is enough here.

For tender types, vTenderType.Except(tdrTypeList) uses default equality. Because the entities come from different sessions, they are never reference-equal, so nothing is ever excluded and every type gets re-imported. Filtering by Id, keeping x where tdrTypeList has no item with a matching Id, fixes that. The result is still lazy and is evaluated again in the loop, in ImportEntities, in Count and in SaveChanges. If importing changes what those later evaluations see, that needs a look, as does the cost of the nested scan.

Tests should cover four cases: a saved workstation carries the address id; an existing server tender is updated rather than inserted; a new tender is inserted; and tender types already present on the server by Id are skipped.